The saved "life start" time breaks on phones whose region reads dates day first, such as en-GB. The time is written month first and then parsed with whatever culture the device uses. Depending on the date, regenerating lives are then counted from the wrong day, or loading throws outright. A player who spends lives, quits and comes back should get one life back per 480 seconds on any device locale. The lives-restart test should also prove this for a day-first culture, not only the default.

There are two places that save this timestamp, and both do it the same way. LifeController and GameSessionDataContainer.Save write startDateTime with the custom format "MM/dd/yyyy HH:mm:ss" and no culture. Both loaders then call DateTime.Parse with no culture. Under en-GB, a string like 03/10/… is silently read as 3 October. Once the day is past 12 the parse fails completely. Even the writing side depends on culture, because "/" in a custom format is the culture's date separator, so some locales would not write slashes at all. The comment in Save already admits this mismatch.

I could switch to a round-trip format, but existing saves already hold month-first strings, and the fallback "1/1/2014 0:0:0" has to stay parseable. Pinning both the formatting and the parsing to CultureInfo.InvariantCulture keeps the stored shape and reads old values correctly, since old values were effectively month first on en-US-style devices. Every writer and reader of lifestartpoint and lifeLastDateTimeKey has to change together, and the stale comment in Save needs rewording. The refill path in LifeController, which sets Count to MaxLifesCount and RespawnTime to -1, probably also needs to call SetTimer. I still need to check how that interacts with the stored start point.

For the test, I'll add a culture parameter to LivesComeBackOnePerPeriodAcrossARestart and a case that runs under en-GB. That case spends 3 lives and passes 961 seconds, then expects 4 lives with about 479 seconds to the next one. An empty string stands for the invariant culture in the existing cases. The test must restore CultureInfo.CurrentCulture in a finally block so that other tests are not affected.